In the slot-grid handlers of POSApp.Views, the code that scrolls a schedule view to the time of a selected slot keeps the parsed time-of-day in a local called `dd`. The name says nothing about what the value is, and it appears in six branches across two handlers, one branch per slot column (front, middle, back). Please rename this local so that it clearly reads as the slot's time. Behaviour must stay exactly as it is. The aim is that anyone maintaining these handlers can follow the scroll logic without having to work out what `dd` holds.

Both handlers read the current cell's column through `dataGrid.CurrentCell.Column.SortMemberPath` and branch on whether the name contains "Front", "Middle" or "Back", with a capital or a lower-case first letter. Each branch parses the matching slot time string (`TimeFront`, `TimeMiddle` or `TimeBack`) with `Convert.ToDateTime`, takes `.TimeOfDay`, and passes the result to `ScrollTimeRuler(..., true)` on the right view: `scheduleView`, `ScheduleView2` or `ScheduleView1`. The comment above the first block already explains that only the time of day matters and that `Convert.ToDateTime` throws on text it cannot parse. Against that clear comment, a variable called `dd` stands out as the one unhelpful part.

I am choosing a plain rename to `slotTime` in all six places. It describes the value, and it reads the same whichever column branch it sits in. I considered pulling the repeated parse-and-scroll into a helper, since the two handlers contain identical branch logic. That would be a wider change that alters code structure and needs its own review, though, and the request is only about readability. Each `slotTime` is declared inside its own `if`/`else if` block, just as `dd` was, so there are no scope clashes and no shadowing of an outer name. Before picking the name I still want to check the rest of each handler for an existing `slotTime`.

Behaviour does not change. The same strings are parsed with the same call, exceptions on bad text surface exactly as before, and each view receives the same `TimeSpan` with the same `true` argument. I leave the column-name matching alone, including how mixed-case names are handled. Since `dd` is a local, nothing outside these blocks can refer to it, and no other file needs editing.

There is no new logic for a test to check. The most a test could do is confirm that selecting a cell in each column still scrolls the matching schedule view to the parsed time of day. A clean build and a quick manual click through the front, middle and back columns in both handlers should be enough.